When a numeric editor is set to the Double numeric type and given a small non-zero value such as 0.4, the value is not persisted by the designer. It gets rounded to an integer before being compared with the default of 0, so it looks unchanged and is dropped from the generated code. After a reload the editor shows 0 instead of 0.4. Fractional values under Double must be persisted whenever they differ from zero. Integer behaviour, and MinValue and MaxValue serialization, should stay as they are.

ShouldSerializeValue returns true when editorValue is null or DBNull. Otherwise it converts the value to an int with Convert.ToInt32 and the FormatProvider, and checks the NumericType. The Integer branch is unchanged. The Double branch converts the literal 0 to an int and compares the rounded value against it. Any Double value that rounds to 0 is therefore treated as the default. That covers 0.4 and, with banker's rounding, 0.5. The existing comment says this is the intended rule, but it is the bug.

The fix is in the Double branch only. I convert editorValue with Convert.ToDouble using the same FormatProvider and return whether the result is not 0.0. An exact comparison with zero is fine here, because the default is exactly zero, not the result of a calculation. The earlier ToInt32 conversion of editorValue still runs for the Integer path, so I leave it alone.

ShouldSerializeMinValue and ShouldSerializeMaxValue have their own int rounding and I am not changing them. Their comments say they follow "the same rule as ShouldSerializeValue", which will no longer be true, so I will reword them to say they round under both Integer and Double. A test should set NumericType to Double and check that 0.4 and -0.4 serialize while 0.0 does not. It should also check that Integer mode with 0 still does not serialize, and that null still returns true.